The multi-log viewer panel misbehaves in several ways. A dated log that has no files for any day makes reading the log text crash when it should simply give nothing. The reported log file path does not point at the file actually shown, which matters for directory-dated logs. And viewers keep a disposed panel alive and keep notifying it, or notify a live one more than once after the list is filled again.

Today the LogText getter reads Panel1.Controls[0] whenever m_CurrentLogger is set. A dated log with no files has a current logger but no view was ever put into Panel1, so the index fails. I want it to return null in that case. LogFilePath joins Info.LogDirectory with GetLogFile(d). That is probably wrong when files sit in per-date subdirectories, so I will ask the logger's info for the full path through GetLogPath instead, and I still need to check that it resolves both spawn styles. If the date text does not parse, d stays DateTime.MinValue, which is the same value passed today.

The list-filling loop adds a Reloaded handler to every viewer each time it runs. A viewer listed again by a later Add then fires Value_Reloaded twice. Removing the handler right before adding it keeps one subscription without tracking state. In Dispose, the panel never unsubscribes. The viewers outlive it, so they hold it, and a volume click later redraws a dead panel. I will unsubscribe from every viewer in m_loggers when disposing. The viewer then raises Reloaded with no subscribers, so its click handler has to check for null. Tests should pin down three things. A no-files dated log gives a null LogText. The text read from LogFilePath equals LogText for file- and directory-dated logs. A volume click on a viewer no longer shown still loads that volume and leaves the visible panel alone.